The path level-up logic compares against a hard-coded 3 in two places, even though the class already defines a maximum level that the increment helper clamps to. The increment helper also names its variable as if it were a count. This should be tidied so the top level is defined once and the names match what they hold.

Right now the completion handler in PathLevels checks `currentLevel < 3` to decide whether to call IncrementLevelForPath and award the next badge. It checks `currentLevel == 3` for the case where the user already holds the third badge. IncrementLevelForPath, meanwhile, clamps with `Mathf.Min(count + 1, MAX_LEVEL)`, and its comment says there are four levels numbered 0 through 3. So the ceiling lives in two forms. If MAX_LEVEL ever changes, the literal checks and the clamp would quietly disagree, and badge awards would stop matching stored levels. I'll replace both literals with MAX_LEVEL rather than adding a new constant, because MAX_LEVEL is already the value the clamp uses.

Inside IncrementLevelForPath, `count` holds a path level, not a count. That is confusing next to the perfect and complete counts the handler resets, so I'll rename it `level`. Nothing about behaviour should change, assuming MAX_LEVEL is 3 as the comment suggests; I still need to confirm its declared value. A test should check that a path at the top level stays there and still yields the level-3 achievement name, and that lower levels increment by one. This fits the same kind of cleanup happening elsewhere, such as clearer distance names in DestinationGroup.